The floating score labels on the bun bar show the wrong text when a score is doubled. They show the prefab's leftover text in front of the bonus, where only "+N X2" is wanted. Spawned labels and sprites also get an all-zero rotation, which is not a valid rotation and may render oddly. Both need fixing so the popups look right.

In BunLabelBarController, the doubled branch builds the label as uiLabel.text + "+" + (score / 2) + "X2". That appends to whatever text the UILabel already holds, probably the prefab's placeholder or text left over from an earlier use. The non-doubled branch assigns "+" + score outright. The doubled branch should assign fresh text the same way and drop the old text. The same method sets localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so rotation maths on it is undefined. Quaternion.identity is the value that was intended.

The zero-quaternion pattern also turns up in Levels and in BunTableController's corner spawning, so I'll make those identity too. While I'm in BunTableController, poolEffectTypeB is built from effectTypeA. It should probably use its own prefab, which I still need to check. A test should confirm that a doubled score of 20 shows exactly "+10X2" with no prefix, and that spawned objects end up with identity rotation.